The constellation-change response handler tests for success by comparing the result code to a bare literal 0. It should test against the named success value from the response message's result enum. That keeps the meaning clear and keeps the check correct if the enum changes.

Right now the handler compares res.m_nRes against 0 to decide success. On success it shows the "ChangeConstellation_Suc" tip in an OK box. Codes 1, 2 and 3 pick specific tips, and any other code leaves the tip empty. The response message type GameMsg_S2C_ChangeConstellationRes already declares a ChangeConstellationResault enum with a Success member, so the magic number duplicates knowledge the enum already holds. I'll compare against that member and cast it to byte, which probably matches the field's type, since the literal compared without trouble.

The other branches still use bare 1, 2 and 3. I'm leaving them alone for now because I haven't confirmed their enum names. I'm also updating the comment to say that success shows its tip and closes the window. I still need to check the close call further down in that branch. Behaviour should not change as long as Success equals 0, so a test should pin that a result of 0 still produces the success tip.